In the Novapoint integration, users can delete elements, but there is no built-in way to undo those changes. The framework's default undo hook is not supplied, so undo falls back to generic behaviour or does nothing. Users should be able to undo a delete on the active model through the standard undo path.

The integration class already overrides DefaultDeleteSupport, lazily creating a NovapointDeleteSupport on first access and caching it in m_DeleteSupport. DefaultSelectItemSupport follows the same pattern. There is no DefaultUndoSupport override, so the base class's undo support probably applies, and it knows nothing about Novapoint models. Even with an undo support in place, the model has to record its changes for them to be reversible. Where the active model gets its listeners through AddModelListeners, nothing switches recording on.

I add a NovapointUndoSupport in the Actions namespace, with a lazily cached field, following the delete support's pattern. I keep it as a separate class rather than folding undo into the delete support, because the framework asks for IUndoSupport on its own. When CurrentBinder.ActiveModel is not null, I call ActivateUndo(true) right after AddModelListeners. I still need to check whether a model that becomes active later, through a binder or model switch, also gets undo turned on. Tests should confirm that DefaultUndoSupport returns the same instance each time, and that a delete followed by an undo restores the element.